The task server creates and refers to tasks using PascalCase names such as ExecuteRoutine, GetObjects and DiscoverServer. The shared task-type enumeration only knows the upper-case names, so those names cannot be resolved. Both spellings should map to the same task type.

The enum in IBM.Data.Tools.Task.Common currently lists only the upper-case members, from EXECUTE_ROUTINE down to DISCOVER_SERVER and EXEC_CMD. The task server probably builds or parses task names in PascalCase, perhaps through Enum.Parse or by name matching. With no member under those names, the lookup fails or needs its own translation. I am adding alias members that are equal to the existing ones, for example ExecuteRoutine = EXECUTE_ROUTINE, so existing numeric values and the upper-case names stay as they are. I chose this over renaming the members, because renaming would break current callers and any serialized names. Some aliases differ from the upper-case names, such as GetProcedureSource for GET_ROUTINESOURCE and DeploytWS with its odd spelling. I keep them exactly as the server spells them.

One catch with aliases: Enum.ToString and GetName on a value shared by two names return one of them, but not reliably the same one. Code that formats these values by name probably needs a look. A test should check that each PascalCase name parses to the same value as its upper-case partner, and that the underlying values are unchanged.